In the mock march handling, a Collection march whose destination detail is not a field resource crashes with an invalid cast. Such marches should no longer throw. A gathering job should start only when the target actually carries a resource, so the mock stays usable for tests.

Inside the switch on the march type, the Collection branch casts `detail` directly to `IFieldResource` to read its `Resource`. It then passes that resource to `JobManager.AddCollection` along with the destination, user, valiant outline and soldiers. If a march is sent to a field whose detail is something else, the cast throws InvalidCastException. That takes the whole mock march flow down instead of just skipping the gather. I'll put a type-pattern guard on the case, `when detail is IFieldResource gathered`, and read the resource from the bound variable. It's a small change and it matches how C# switches already filter. It also avoids the repeated cast that an `is` check followed by an explicit cast would bring.

With the guard, a non-resource Collection march no longer enters this case. It drops to whatever later case or default matches, and I still need to check that fallback returns the march sensibly. If the detail can be null, it also fails the pattern and skips the case instead of hitting a null reference. A test should send a Collection march at a non-resource detail and assert that nothing throws and no collection job is created. A second test should confirm a real resource target still starts the collection.